Requests sent through these HTTP helpers do not reliably carry the configured user agent. The user agent is assigned only after the request body has been written, when the request's headers can no longer be changed. Multipart bodies built from several fields also come out malformed, with extra boundary lines between parts. Requests with a body should arrive with the correct user agent, and multipart bodies should contain exactly one delimiter between parts and a single closing delimiter.

In both the form-data send and the stream send, `Request.UserAgent` is set after the body has gone out. In the form path that is after `GetRequestStream().Write`, and in the stream path it is after the `using` block that writes `TxDataStream`. With `HttpWebRequest`, headers are probably committed once writing begins, so a late assignment either throws or never reaches the wire. The fix is to move the assignment up next to the `ContentType` setup, before any body is written. I don't see a need to restructure anything else. A POST with null or empty `sFormData` writes no body, and it still gets the user agent because the assignment now happens unconditionally beforehand. The `WebException` behaviour of `GetResponse` stays as it is.

In the two multipart field writers, `AddMimePartEnd(pw, boundary, bLastField)` runs after every field, even though it already receives `bLastField`. I'm inferring that the start of each part writes its own opening boundary. If so, calling the end routine on every field produces a doubled boundary between parts. I'll guard both call sites with `if (bLastField)` rather than change `AddMimePartEnd` itself, because other callers may rely on its current behaviour. I still need to check that function and any other writers that call it, to confirm they don't depend on the per-field end marker.

Tests should check two things. First, a POST with form data and a stream POST both arrive with the configured User-Agent header, and no exception is thrown while building the request. Second, a multipart body with two or more fields has exactly one delimiter between adjacent parts and one terminating delimiter. A single-field body should still be closed correctly.